When a Slide3 geotextile is converted between unit systems, for example from metric to imperial, its long-term strength and allowable strength keep their old numbers. The other strength values, such as the tensile strengths, are converted. After a unit switch these two values are wrong by the conversion factor. Users expect them to convert the same way the maximum tensile strength does.

In ConvertToUnit, the strength-type properties (TensileStrengthMax, TensileStrengthMin, ConstantConnectionStrength) are each passed through Units.SpecialConversions as BOND_STRENGTH_FORCE_PER_LENGTH with 3 decimals. Elevations and unit weight get their own unit types. The backing fields _long_term_strength and _allowable_strength are never touched, so after a unit change LongTermStrength and AllowableStrength keep their old numbers in the new units. The fix is to convert them alongside the other strength values, with the same unit type and precision, since they are force-per-length strengths like the maximum tensile strength.

I read from the backing fields and assign through the public setters, as the neighbouring lines do. That keeps any setter logic and should prevent double conversion, the trap the existing adhesion test guards against. The existing MPa-to-psf test should set LongTermStrength and AllowableStrength to 0.1 and check that both come out equal to what 0.1 MN/m gives as a maximum tensile strength, 6852.176 lb/ft to 3 decimals. The Adhesion assertion stays so a single conversion is still enforced.